The Cancel PO data-access code calls `DataError.HandleSqlException` by its short name. That name probably no longer resolves cleanly to the shared handler in `CYDETOR.Data`, and it is unclear which type the compiler would bind to. Every SQL failure in this module should reliably reach `CYDETOR.Data.DataError`, as in the other purchase modules, so that database errors are handled the same way everywhere.

Each data-access method in the Cancel PO code has a `catch (SqlException ex)` block that passes the exception to `DataError.HandleSqlException`. The first two blocks stop there. The later ones rethrow after handling. I keep that rethrow pattern exactly as it is and change only which handler is referenced. The short name `DataError` depends on the file's using directives and on the enclosing `CYDETOR.TelroNex.Invoicing.Purchase` namespaces. If another `DataError` type becomes visible, the call is ambiguous or binds to the wrong class. I suspect that is what is happening, but I still need to confirm which type is competing.

I am writing `CYDETOR.Data.DataError.HandleSqlException` in full at each call site rather than adding a using alias or reordering imports. Full qualification is unaffected by whatever types are imported into the file. It also matches what I am doing in the PurchaseOrder, PurchaseInvoice, PurchaseReturn and GoodsReturn files. The PurchaseOrder, PurchaseInvoice and PurchaseReturn files also move from `ListingSortByOption.DocNo` to `DocumentNo`. Cancel PO does not appear to use that enum member, but I should search for it to be sure. I also need to check the remaining purchase files for unqualified `DataError` calls. To verify, I will build the solution. I will also add a test that forces a `SqlException` in one of the rethrowing Cancel PO methods and checks two things: the shared handler is invoked, and the exception still reaches the caller.